The chat menu wires its AndroidChat callbacks (allianceRequestPop, sendChat, SetChatHistoryHeight, IsGlobal, IsJoinAlliance, IsPrivateDetail, GetViewY, GetViewHeight, CanShowBar) by assigning bare System.Action and System.Func delegates. The callback fields across the codebase expect a callable wrapper, not raw delegates. So these assignments no longer match what the fields take, and the menu probably fails to build or to invoke its chat callbacks. The chat menu should hook up its Android chat bar the same way other menus now do, with unchanged behaviour.

Right now ChatMenu creates an AndroidChat and assigns each callback field a plain delegate built from its own method: System.Action for allianceRequestPop, Action<string> for onSendChat, Action<int> for SetChatHistoryHeight, Func<bool> for IsGlobal, IsJoinAlliance and IsPrivateDetail, Func<int> for GetViewY and GetViewHeight, and Func<Menu, bool> for CanShowBar. The same kind of callback is being moved onto a common wrapper across the project. AllianceMenu already sets androidChat.CanShowBar through DelegateCallable, which suggests AndroidChat's fields are probably typed as a callable interface rather than delegates. A raw delegate then no longer fits those fields.

I'll wrap each existing delegate in a DelegateCallable. I keep the explicit typed delegate construction inside the wrapper, because the wrapper probably takes a general Delegate. A bare method group can't become a Delegate without a concrete type, and the typed delegate also keeps the parameter and return types clear when the call is dispatched. I don't switch to a second wrapper type. CallableAction shows up once elsewhere, for a timer, but DelegateCallable is the form used for AndroidChat in AllianceMenu, so I follow that. TargetMenu and OnInit stay as they are. Order still matters: CanShowBar is assigned before OnInit here, and I don't reorder anything.

Edge cases are mostly in the return values. The Func callbacks need their bool or int results to come back through the wrapper rather than being dropped or boxed wrongly. SetChatHistoryHeight and sendChat need their argument passed through. A test should build the chat menu and check that AndroidChat's calls reach each target method with the correct argument and result, especially IsGlobal, GetViewHeight and CanShowBar with the menu passed in.